Clicking a placeholder button while text is selected in the output directory box does not replace the selected text properly. The placeholder should replace exactly the highlighted range, even when the selection was made backwards, and leave the caret right after it.

The click handler reads `SelectionStart` and `SelectionEnd` from `OutputDirectoryBox`, turns them into a length, and passes start and length to `vm.InsertOutputPathPlaceholder`. That causes two problems. First, a selection made right to left can probably have `SelectionEnd` before `SelectionStart`, which makes the length negative. Second, the view model method very likely takes the selection end as its third argument rather than a length. I need to confirm that against its signature, since nothing else is being edited. If it does, passing a length replaces the wrong span whenever the selection does not start at zero.

I'll pass the two raw selection bounds and let the view model sort them and clamp them. I could patch the view with an absolute value or a min/max, but that would split the selection logic across two places. I still need to check that the method handles start greater than end. The caret and text update that follows stays as it is. Tests on the view model should cover a plain caret with start equal to end, a forward selection at a non-zero offset, a reversed selection, and a selection that runs to the end of the text. Each should check both `OutputDirectory` and the returned caret index.